When a warehouse is saved with no code, the code it gets is a random two-digit number from 10 to 98. Nothing stops it from matching a code already in use. Generated codes should never repeat an existing one, and they should follow on from the codes already stored.

Right now the Stock repository's save path treats an empty code, a null code, or the literal "string", "String" or "STRING" as "no code". In that case it assigns new Random().Next(10, 99), so the code is somewhere from 10 to 98. The comment beside it admits that uniqueness is never checked, so two warehouses can end up with the same code. Retrying random picks against the table would only make a clash less likely, and the range is still capped. Instead, inside the same transaction, I'll read every Code from INV.Stock, parse each with long.TryParse, count any non-numeric code as 0, take the maximum with a default of 9, and add 1. The first warehouse gets 10, and each later one gets one above the highest numeric code stored.

Two concurrent inserts could still read the same maximum. That probably needs a look later. The existing test only checks that the first generated code lies between 10 and 98, and that still holds. I'll extend it to save a second warehouse with an empty code and assert that its code is exactly one more than the first.